When the hopper is lost, taldalor is recorded in the lost list under a plain text name instead of as a character. It is also placed in the virtual-tower world instead of being marked lost in Lyoko. Other code that checks who is lost, or where taldalor is, then misreads the state. Story mode must still end with a failure.

Today the loss branch plays the disappear animation and checks `VarG.perdusliste` for the string "taldalor". On the first loss it adds that string and calls `SetWorld(WorldType.turrisVirtuale, true)`. Code that looks up lost characters by `CharacterBase` value probably never matches a string entry. Sending taldalor to `turrisVirtuale` also describes the wrong state for a character who has fallen out. I will switch both the guard and the insertion to `CharacterBase.taldalor`, so the check and the add use the same key. That keeps the "only once, SetWorld only on first loss" promise in the comment. The world becomes `WorldType.LostInLyoko`. I will also write the game-over result type in full as `IFSCL.UI.ResultType.Fail`, probably because another `ResultType` is in scope.

Other spots still put strings into `perdusliste`, for example in `OnDemater`, and they need a look so the list stays consistent. A test should cover a second loss: the list must hold `CharacterBase.taldalor` exactly once, and `SetWorld(LostInLyoko, true)` must run only once. The test should also check that towers held by HOPPER go back to NEUTRE. Finally, it should check that Story mode calls `CallGameEnded("gameOver_hopper", …, Fail)` and that other modes do not.